Enumerating a native-backed OCCT collection wrapper, such as TColStd_SequenceOfAsciiString, can read freed memory. If the only reference left is the enumerator, the wrapper can be collected and finalized mid-loop. The wrapper must stay alive for as long as it is being enumerated.

Right now GetEnumerator on TColStd_SequenceOfAsciiString passes this.NativeInstance into a nested TColStd_SequenceOfAsciiStringEnum. The enumerator stores only raw pointers: _mixinVector, plus a lazily created _iterator. Nothing managed points back at the wrapper. Code like foreach over a temporary sequence, or an enumerator that outlives its source variable, leaves the wrapper unreachable. The GC can then finalize it and release the native sequence while the iterator is still walking it. The existing comment even tells callers to keep the sequence alive themselves, which is easy to get wrong.

The fix is to give each enumerator an internal object field, _owner, and set it to the wrapper in GetEnumerator through an object initializer. That keeps the constructor signature the same. I prefer this to GC.KeepAlive calls in MoveNext, because those only help while a call is running, not between calls. The same defect exists in the other list, sequence and map enumerators. It also exists in the handle-based path that builds TColStd_SequenceOfAsciiStringEnum directly, so each of those needs the same field and assignment. The outdated comments should change too. A test should create a sequence inline, start enumerating it, force GC.Collect and WaitForPendingFinalizers partway through, and check that every element still comes back intact.